The mouse-follow check in the J30 scene test leaves the mouse at the centre of the screen and only asserts that the follower faces roughly forward. That passes even if the follower ignores the mouse entirely. The test should prove that the follower actually turns toward the mouse pointer by the expected angle.

The test uses StandIn.SetMousePosition to put the pointer at (640, 360), which is probably the middle of a 1280-wide view. It then checks only that Vector3.Dot(follow.transform.forward, Vector3.forward) is above 0.99. A follower that never reads the mouse would give the same result, so the check pins nothing. A looser dot or angle test would still miss a wrong gain or a wrong sign. I would rather move the pointer to the right edge, at 1280, and assert an exact yaw. At the edge the follower should turn right by half the view's horizontal width, which is 45.75 degrees, checked to 2 decimals. I will add a comment that states this intent.

The value is positive, so eulerAngles.y has no 0/360 wrap to handle. The same test also asserts the look transform angles (300 and 30) after moving the mouse, and those expectations stay as they are. The look presumably follows the "Mouse X"/"Mouse Y" axes rather than the pointer position, but I still need to confirm that moving the pointer leaves those assertions passing.